Many source files in the hotel client carry using directives that point at namespaces the code no longer needs, or that no longer exist. They clutter every file, produce warnings, and can break the build once those assemblies drop out of the references. Only the imports actually in use should remain.

This file imports Obneza.Hotel.Setting, ToolBox, Reception.RegistrationGroup, the CustomerRelationshipManagement namespaces (orderOfWorship, Memberclass), Cashier.新房务, Reservation.官方网站, and Obneza.Hotel.搜索客户, which is listed twice. The duplicate alone is a warning. The rest probably resolve to nothing the file refers to. Sibling files have the same problem with Meeting, BLL, Interface, stray TableAdapters namespaces, and a leftover TalvoZoDAL path that should be HsHotelDAL. I plan to delete the unused directives and keep HsHotelDAL, Properties, Reservation, Reception and Cashier. I am not going to rewrite type references.

The risk is removing an import that some type still resolves through, including one used only by the designer partial of the same class. So before I drop each namespace I need to confirm nothing in this file or its partials uses it. Other files need the same cleanup. The check is that the solution builds without new errors and the warnings about unnecessary or duplicate usings go away.